Each test class in the lorrizo test project keeps its own private copies of the same helpers. These include calling a form's non-public method by reflection, reading a value from the MySQL database, and pushing a value into a bound editor. The copies have already drifted apart. One file's Call ignores the argument count and returns nothing, while others match on the count. One file's Value also runs non-SELECT statements, and the others do not. I want a single shared set of these helpers that every test class uses, so they behave the same everywhere and fixes happen in one place.

This test file defines its own static Call, which walks the type hierarchy and invokes the first method with the given name, without checking the argument count and discarding the return value. It defines a Click helper that performs a named BarItem, a Value helper that opens a MySqlConnection and either fills a DataTable for a SELECT or runs ExecuteNonQuery for anything else, and an Enter helper that sets EditValue and writes back each data binding. Its siblings carry near copies. They have Call with a parameter-count check, plus Db, Value, Dec and a Dialogs driver. Reach, already imported statically here, only offers Get today.

I am moving the shared pieces into Reach as internal members: Call (matching name and arity, and unwrapping TargetInvocationException so the form's own exception surfaces), Db, Value, Dec, a separate Exec for non-query statements, and the Dialogs driver. The database helpers now go through LoginSession.SignIn before building a command, because the sign-in sets the connection string. The local copies here, with the MySql import they needed, can then go. I prefer a separate Exec over keeping the SELECT prefix sniff in Value, since a query that starts with a WITH clause would be misrouted. Any call in this file that relied on Value to run an UPDATE or DELETE must switch to Exec, and I still need to check those sites. Click and Enter also leave this file, so I need to confirm Reach or another shared place provides them with the same behaviour before the file compiles.

Tests should show that Call picks the overload with the right number of arguments and rethrows the inner exception, not a TargetInvocationException. They should also show that Value returns null on an empty result, and that Exec changes rows that a following Value then reads.